Several spots in this ship mod class are harder to read than they should be. The strength calculation tracks hangars and weapons in flags with unclear names. The three weapon firing-arc checks keep their angle difference in a variable called `num` that is set twice in a row. The hangar scan wraps its loop source in a query that does nothing. The grid sizing has a cast that hides what kind of division happens. I want these cleaned up so the intent is obvious to the next reader. Game behaviour must stay exactly the same.

The strength routine walks `ModuleSlotList` and sets two booleans. `hasumodule` is set when a powered, active, non-dummy module has a `hangarShipUID` and is neither a supply bay nor a troop bay. `wepmodule` is set when such a module has an `InstalledWeapon`. At the end, offense is forced to zero only when both are false. The comment there explains that hangar strength counts on its own, but the flag names make that hard to check. `hasumodule` in particular reads like a typo. I'll rename them to `hasHangarModule` and `hasWeaponModule` so the final condition reads the way the comment describes. Nothing else in that routine changes.

The three arc checks share one pattern. Each declares `float num = 0f;` and then assigns the absolute difference between the left-arc facing and the weapon facing on the very next line. If that difference exceeds `wFOF`, both angles are shifted into the -180 to 180 range and the difference is recomputed. The result then feeds the `num < wFOF` test along with a distance check. The first assignment is a dead store, and `num` tells the reader nothing. I'll fold it into a single initialised declaration named `facingDifference`. I'll use the same name in all three methods so they stay visibly parallel. The three methods differ in their slip handling: a flat 50, `speed` for short-range craft, or `speed*w.SalvoTimer`. Renaming leaves that untouched. I considered pulling the shared angle logic into a helper, but that is a bigger structural change than this cleanup calls for.

In the hangar scan, `foreach (var slot in from t in GetHangars() select t)` is an identity projection. It enumerates the same items in the same order, only through an extra enumerator. Iterating `GetHangars()` directly is equivalent. Its skipping of supply bays and its early exit at the first returnable fighter are unaffected.

The grid sizing line is `var gridSquareSize = (float) (where.Width/AreaSize);`. With `AreaSize` an int and `Width` probably an int as well, the division inside the parentheses is integer division, and the cast only converts the truncated quotient. Writing `float gridSquareSize = where.Width/AreaSize;` produces the identical value through implicit conversion. It stops suggesting that a float division happens there. The fallback under `gridSquareSize < 2f` keeps `(float) where.Width/AreaSize`, which does divide in float. With the first line no longer looking like a float division, the difference between the two is easier to see. I'm keeping the behaviour as it is. Whether the truncation is intended is a separate question that needs its own look, and the type of `Width` deserves a quick confirmation.

All of these are local renames and simplifications inside the methods. No signatures change, so no callers elsewhere need updating. Since the old names were locals, a search for them should turn up nothing beyond these methods.

Tests should confirm that nothing moved. For strength, a ship with only a qualifying hangar keeps nonzero offense. A ship with neither bays nor weapons drops to zero, and defense is still capped at offense. For the arc checks, use facings that straddle 0/360 degrees, plus targets just inside and just outside range plus slip, and compare the results before and after. For grid sizing, pick widths that do not divide evenly by `AreaSize`, including a case that reaches the fallback branch, and confirm the computed size is unchanged.